The connector registry lacks several shared values that the deployable-generation screen and other callers need: the supported destination write modes, the generic "no particular database" target used as the default for new output targets, the two recommended deployable destinations, the fallback destination object type, and the category names used in the preset table. Callers can't agree on these values without them. I want them defined once in the registry, matching the preset table's wording. The screen's shared-target check should accept any target the registry knows.

Right now the registry exposes the preset list, in table order. The deployable-generation view model already asks it for a default recommended target system, and it checks a single shared target with IsDestinationTargetSystem. I'll add the missing members as static members next to the presets. The two write modes are plain constants. GetSupportedWriteModes returns both for any target system, including null, because every destination currently supports both. I'm keeping the parameter so that per-target restrictions can be added later without changing callers.

The text-based values come from Localization.ResourceStrings so they match the preset table exactly. The accessor names there (Dz, eD, Fg, CP, and so on) are unclear, so I'll document each property's meaning in its summary. DefaultTargetSystem simply forwards to NoDatabaseName so the two can't drift apart. The table groups document, key-value and search stores under one NoSQL category, and local storage and files under one category. I'll keep those aliases on the same resource string rather than inventing distinct names that no preset uses. Embedded databases are listed as relational in the table, so CategoryEmbedded stays a literal with no preset behind it.

In the view model, I'll change the all-targets-equal branch to use Exists. This accepts any known target rather than a destination-only subset. I still need to check whether anything else depends on IsDestinationTargetSystem. Tests should cover several things. Both write modes come back for null and for an arbitrary target. DefaultTargetSystem equals NoDatabaseName. The alias categories compare equal. A uniform list of a known target returns that target, and an empty or mixed list falls back to the recommended default.